When a level is finished while the bike is moving left, the speedrun time comes out wrong. The bit of the last frame spent past the finish should be taken off, but the amount removed is far too large. With a 20 ms frame, leftward speed 300 and 30 past the right edge, the correction should be 2 ms. Speedrun times and records depend on this being right.

In the leftward-or-stopped branch, the finish correction measures an offset back from the region's right edge. It then computes msperpix as |vel.X| divided by the frame's elapsed milliseconds, which is upside down. For the figures above that is 300/20 = 15, times 30, so 450 ms comes off instead of 20 × 30 / 300 = 2 ms. I'll flip it to elapsed milliseconds divided by |vel.X|. The moving-right branch probably already does it this way, but it still needs a look. Once velocity is the divisor, a stopped bike would divide by zero, so vel.X == 0 has to take nothing off. I'll fix the comment to say both things.

The test starts the first level and finds the region that holds the segmentEndSwitch trigger. On the game thread it sets the bike's position and velocity, sets GloableTimeSpan to a 20 ms frame and sets CurrentSpeedRun to 10 s. Then it calls Trigger.CompleateLevel and asserts that the result lies between 9997.9 and 9998.1 ms. The small window leaves room for float rounding.